Sending a chat message to the driver goes through a helper that builds the message URL as a plain string, and each caller has to turn it into a request address itself. The helper should hand back a ready-to-use URI, so callers get one consistent, validated address for the driver-message request.

Right now SendMessageUri in Taxi.Networking interpolates the domain, order id, message text and the platform parameter from UiUtilities.GetPlatformUriParameter into a string and returns it. Whatever consumes it probably wraps or parses that string on its own. I want the helper itself to return a Uri built from the same interpolated text, so the address is constructed once, in one place. The neighbouring helpers, such as OrderMakingOrderUri, still return strings, and I am leaving them alone. I am only changing the one method the messaging path needs.

Because the return type changes, every call site of SendMessageUri has to be updated. That means dropping any manual Uri construction or passing the result straight to the HTTP client. The message text is still interpolated raw into the query, so callers should be checked to see whether they escape it before passing it in. A test should assert that the returned Uri has the expected host, the path /taxiorder/{orderId}/msgtodriver/, and a msg query value.